On the world map, the auto-hunt button and the left and right arrows of the scroll bar do nothing when tapped. Monster and other-player markers also do not follow the units or sit where they should. The auto-hunt should hunt in the region currently shown, and the arrows should scroll the bar, so the map is usable for finding and travelling to hunting grounds.

PlayViews.Map binds a region row, the line button, line rows in the line table and the line confirm, but nothing ever reaches the auto-hunt or scroll-arrow buttons. mapPanel probably already has OnClickAutoGame, OnClickLeft and OnCLickRight, so I'll hook the children btn_autogame, btn_left and btn_right to them with Program.Button and EventDelegate, the same way the other rows are hooked. The right arrow's handler is spelled OnCLickRight, and the EventDelegate goes by that name, so I have to match the spelling exactly or the delegate binds nothing. I'll also update the header and Map comments. The markers need fixes elsewhere: MiniMap.UpdatePos should forward monster, boss and remote-player positions while the map is open, and mapPanel should set localPosition instead of world position, which puts them in the panel's space like the static markers.

The test should open the map, step the loop and check that both markers sit at the scaled x/z and then follow when the units move. It should check that the right arrow moves the scroll bar value to 0.2 and the left arrow brings it back to 0. It should then select the second line, tap auto-hunt and assert the AI manager has a route. Finally it should stop the AI so later tests are unaffected.